A local variable in the method that puts a group's ToolBar into the toolbar tray is misspelled "toobar". This slows reading and searching. It should be spelled correctly. This is part of a wider cleanup of misspelled identifiers across the GUI code, and behavior must stay exactly the same.

The method takes group.NativeControl and casts it with "as ToolBar" into a local named toobar. It sets that local's VerticalAlignment to Stretch and adds it to toolBarTray.ToolBars. The name is a typo. Anyone searching for "toolBar" misses it, and it looks like a mistake to readers. I am renaming it to toolBar, which matches the usual WPF casing and the tray field's naming. The local is only used within these few lines, so no other code is affected.

I keep the rename small on purpose. The existing comment says a non-ToolBar NativeControl gives a null cast and then throws on the next line. That behavior stays as it is, and I am not changing the cast or adding a null check here, since this is a pure rename. Most of the sibling renames elsewhere are also local or text-only. For the public constants renamed to MinMultiplierForThumbnailSize and MaxMultiplierForThumbnailSize, their usages still need a look. No new test is needed beyond confirming the project builds.